When a form with a multi-option checkbox group is posted back with several boxes ticked (for example, Extras=x and Extras=y), the re-rendered page should show every submitted option as checked. It should not lose any of them. Users expect their selections to survive a validation round-trip.

The checkbox control's Initialize calls base.Initialize and then, if Value is set, splits it on commas into Values. When the same field name is posted more than once, the posted data probably has to be read as a list rather than a single value for every option to come back checked. Whether that happens seems to depend on Scalar. That property is left null unless the template sets it, so the base class probably treats the control as scalar and keeps only one posted value. I'll default Scalar to false before calling base.Initialize when it is null. That way an explicit template setting still wins, and I don't have to change the base class's handling for every other control.

The test posts an empty Name, so validation fails and the form re-renders. It also posts Extras=x and Extras=y and asserts that both checkbox inputs carry checked="checked" along with their name, type and value attributes. That pins down that neither option is dropped.